The irrigation app has no place to keep AB lines on disk, so an operator cannot save, list, import or export them between sessions. The tests and the example host need that storage too, and it has to work without the tablet's file system. Each test run should get its own clean data folder. A test should also be able to reopen a folder an earlier run already wrote, to check that saved lines survive a restart.

Today the test helper Inicio starts the App the way the example host does. It clears the synchronization context, builds a simulated controller, constructs App with a session, a flag, a screen factory and the controller, and shows the page. App is about to register an AB-line repository. By default that repository uses Xamarin.Essentials' FileSystem.AppDataDirectory. Under the headless platform that folder probably does not resolve, and even if it did, runs would share one folder and leak lines into each other. So App gets an optional data-folder argument, and Inicio has to pass one.

I give Inicio an optional pastaDeDados. When none is given, it creates a fresh temporary subdirectory, so each test stays isolated. When one is given, it uses that folder, so a test can build a second Inicio over the same folder and check that lines persist. I expose the folder as PastaDeDados so tests can put import files there or inspect the RetasAB files. Tests should pin down that two default instances use different folders, and that lines saved in one instance are listed again by a new instance opened on the same folder.